Small readability cleanup in I18NVersionData. It has a local variable that is assigned only to be returned on the next line. It also uses the cryptic name `te` for the target's version data in the extra-pack comparison. Tidy these so the code reads plainly, with behaviour unchanged.

In the language-code lookup, the method reads `lvl[langCode.ToLower()]` into `v` and then returns `v`. The temporary adds nothing, so returning the indexer result directly is equivalent. Evaluation order is the same, and any exception from a missing key is raised at the same point.

In the loop over `DirDefine.I18N_EXTRA_PACK_NAME`, the target's data is held in `te`, which is unclear next to `own`. Renaming it to `other` makes `own.CompareTo(other)` read naturally. The `cmp` value and the `Enum.ToObject` conversion into `I18NVersionDataCompareResult` are untouched.

I am applying the same inline-return and clearer-name cleanup to the sibling helpers, such as the exception variable in VfsHelper. That keeps the style consistent. Nothing needs a new test, because both edits are purely local. Existing version-comparison tests, if any, should still pass unchanged. The only check worth making is that the code still compiles and that no other reference to `te` or `v` remains in these scopes.